When checkBox2 is checked, the bulk delete in Delete_NetworkData removes every childless tree node whose key happens to match a NetW_Index row. That can include nodes that are not network nodes at all. Only leaf network nodes should be deleted, and only their controller counts should drop.

Right now Delete_NetworkData walks every node from neW_TreeView1.get_AllNodes. Any node with no children is treated as a network node. Its NodeKey is parsed into an index and looked up in gdt_Network by NetW_Index. When a row matches, the node is removed and that controller ID's count is decremented. Leaf nodes of other kinds can have keys that collide numerically with a NetW_Index value. Those nodes then get deleted and the wrong counts get decremented.

The node's Tag looks like it encodes the node type in its first character, and 5 probably means a network node. I'll add a check that the first character of Tag converts to 5, alongside the childless test, and update the comment to match. This assumes every node has a non-null, non-empty Tag, which needs confirming. A test should build a tree with a leaf of another type whose key equals a NetW_Index and check that it survives, while a type-5 leaf with a matching key is still removed and its count decremented.